When the complex level generator is driven step by step outside Unity, the "Generate Geo" step never runs the laser tower routine it yields for the merchant room. The merchant room's free doorways stay open. Nested routines a step yields should run to completion, as Unity coroutines do. A test should cover this.

Right now GenerationTask advances its step by calling Task.MoveNext() directly. When LevelGeoGeneratorComplex yields MakeLaserTower from inside the "Generate Geo" step, the yielded IEnumerator is only a Current value that nobody iterates. Unity would run it as a nested coroutine, but our host-driven stepping just treats it as one tick and moves on. So the tower code never executes and the merchant room's readonlyDoors are never locked. I want the task runner to behave like Unity. When the current enumerator yields another IEnumerator, the runner pushes it onto a stack and drives it to the end, then pops it and resumes the parent. Nesting can go deeper, so a stack is the fitting structure. Non-enumerator yields still count as one tick. The stack must be cleared whenever a fresh Task starts, so a half-run inner routine left from a previous run does not carry over.

For the test, I build a manager with the complex geo type, turn on spawnMerchant, and set MerchantIndex to 2. I also register a vendor node whose room is a "Closet". Then I generate and run the steps. I assert that the cloned Closet has at least one readonly door, so the check is not vacuous, and that every one of those doors is Locked.